The calendar control's code is hard to read and awkward to use. Several field and parameter names are misspelled ("Tody" for today, "resorce" for resource). One region title is unreadable text. The constructor declares a local resource manager that hides the class field of the same name. Hosts register the day-click handler by calling a Java-style setter method. The control should be tidied so that names are spelled correctly and the region has a readable title, and hosts should set the click handler the normal C# way. Click behaviour and day images must not change.

Right now the constructor fills about a dozen image lists from resources. It does this through a local ComponentResourceManager built from typeof(UserControl1). That local hides a field that is also called resources, and a comment admits the two read the same data. SetLabel, by contrast, reads this.resources, and its summary says it only works once the constructor has assigned that field. So two managers for the same type live side by side for no clear reason. I want the constructor to use the field only. Before I drop the local, I need to check that the field is assigned earlier in the constructor than the image-loading code. If it is assigned later, the lists would be filled from a null reference.

The misspelled names are private: listDayImageTodySunday and listDayImageTodySaturday, and the resorce_name parameter in both SetLabel overloads. I'll rename them to listDayImageTodaySunday, listDayImageTodaySaturday and resource_name. Because they are private, the renames stay inside this file. I still have to catch every use: the 31 Add calls for each list, the two Clone lookups in the day-drawing loop, and the pass-through call from the shorter SetLabel overload. The region title near the paging-button handlers is unreadable. I'll replace it with a plain description of what follows, "Paging button effects". I won't try to recover the old text.

The public surface change is set_DayClick(DlgtDayClick). Hosts currently call it as a method. I'll turn it into a write-only property named DayClick, so hosts use ordinary assignment. I can't keep the old method next to it as a shim. The compiler creates set_DayClick as the property's accessor, so a method with that name would clash with it. That means every caller has to move in the same change. The SleepScan host that builds the calendar assigns topDayClick, and the tests pass a lambda. I should search the solution for any other set_DayClick callers. The doc comment says the handler replaces any earlier one, and a plain setter assigning the field keeps that true.

I considered making it a real event with add and remove. The documented contract is "replaces, doesn't add", though, and the click code checks the single delegate for null before calling it. A multicast event would change that meaning. A setter-only property keeps the behaviour exactly as it is and only changes the syntax at the call site.

The rest is small inlining with no change in behaviour. In the click handler I'll drop the extra parentheses around day and build the DateTime directly in the delegate call. In the drawing loop I'll fold dayIndex into the index expression. When computing nStartWeek I'll cast date.DayOfWeek directly instead of going through a local. The edge cases here are the overflow cells. Cells at or past nStartWeek + nNowMonthDays map into the next month by adding a month, and a January leading cell gives a December date of the previous year. None of that arithmetic changes, but the tests should keep covering it.

The tests should pin down that clicking a cell still reports the same date after the switch to the property. For September 2015, which starts on Tuesday (cell 2), I'd check a cell inside the month, a leading cell from August, and a trailing cell from October. I'd also confirm that a second assignment replaces the first handler. Finally, building the control and setting a month that includes today on a Saturday or Sunday should not throw. That shows the renamed today lists are filled and indexed by date.Day - 1 as before.